Several UI helpers store a computed value in a throwaway local, often with a vague name like `num`, and then use it exactly once. This adds noise without making the code clearer. Inline those single-use temporaries so each helper reads as one expression, and leave every displayed value and behaviour exactly as it is.

In the surrender-vote toast, SetVotesNeededLabel computes `num` as FloorToInt(votesNeeded / 2) + 1 only to call ToString on it. ConvertTimeToDisplayTime casts time to int into `num`, then formats it with "D2". Neither local is reused. The same single-use pattern shows up in the health cap, heal-distance, profile achievement, laboratory, math extension, team view, options and donation code, so I am doing them all together rather than piecemeal.

I am folding each expression into its one use site. This is preferable to renaming the locals, because a better name adds nothing when the expression already sits beside its comment. Evaluation order and types must not move. The int cast still truncates toward zero, and the floor-plus-one still gives a strict majority. The existing comments stay next to the expressions they describe. A test should pin down some outputs: 5 and 4 users both give "3", 9.7 seconds shows "09", and a fraction of 0.999 still renders as "99%".